The AI autopilot no longer fits the rest of the ship and helm code. Other scripts now set a ship's thrust, turn and lift as plain synced fields, and a ship's disabled condition is recorded as specific flags: grounded, without propellers, or without pressure. The autopilot still uses the older forms for both. It should drive AI ships through the same synced thrust, turn and lift values the helm uses. When it scores targets, it should still push disabled ships to the bottom, judged by those specific conditions, so AI crews keep choosing fights worth taking.

The autopilot does two jobs here. First, when it ranks candidate targets, it builds a score per ship. Armament adds engines times guns times 50, clamped between 0 and 200. A ship whose shipState has the vulnurable or critical bit of shipStates set gets -1000. Friendlies, self and team -1 are then skipped. Second, its controllers (drift damping, turning toward a heading, matching XZ position, holding height, and the look-ahead turn) write the ship's inputs through NetworkfThrust, NetworkvTurn and NetworkuLift on shipManager.

Both now conflict with the code around them. shipManager declares fThrust, vTurn and uLift as SyncVar fields. The helm's controlStation already assigns node.fThrust and the fire toggles directly rather than through Network-prefixed setters, and commands are called as CmdX instead of CallCmdX. The autopilot should write the fields the same way. The networking layer should probably turn a field write on the server into the synced update, the same as the helm relies on, but I'll confirm that the weaving actually covers assignments made from another class.

For target scoring, the condition I want to express is "disabled": grounded or clipped (no propellers) for what used to be called vulnerable, and pressureless for what used to be critical. I'll test shipState against shipManager.disabledStatus flags, with grounded and clipped OR-ed into one mask and pressureless checked on its own, so the meaning of the old two-part test carries over. I could collapse everything into a single mask, but keeping the two halves mirrors the old vulnerable/critical split and keeps the comment honest about which condition is which. The -1000 penalty stays, so distance and state still outweigh the armament term capped at 200. I need to check that shipState really holds disabledStatus bits and not some other enum, because the cast to int would hide a mismatch. If the values are laid out differently, the penalty would quietly land on the wrong ships.

The controller maths itself does not change. Drift damping still clamps thrust to between -.5 and .5 and still adds the drag force of 5% of mass times speed. matchDestinationXZ clamps to between -1 and 1. Height hold still forces full lift whenever the ground raycast hits within 1.5 times the ship's height. All the turn paths keep their gains and their -1 to 1 clamps. Only the target of each assignment changes, so any change in behaviour would point to a sync problem, not a tuning one.

Other files have to agree. controlStation, shipManager's new helm values (forwardThrust, backwardThrust, yawSpeed, upThrust), and the commands class that now uses Cmd names are already consistent with this approach. I'll search the project for any remaining use of the Network-prefixed setters or of shipStates, because a missed one would either fail to build or read a stale state.

A test should pin down the score term. A ship flagged grounded, one flagged clipped and one flagged pressureless should each get exactly -1000 from the state term, and a ship with none of those flags should get 0. On a host with a client, an AI-piloted ship's fThrust, vTurn and uLift should change on the client as the autopilot steers, which shows that the direct field writes still reach the network.